Starting a mission whose intro story id is not present in the story definitions causes a failure at the story lookup, so the location never loads. The mission should then skip the intro and load the location normally. Separately, the location reloader is left subscribed and initialized when the scene is torn down. It should be cleaned up the same way the other helpers are.

When missionDef.missionIntroId is non-null, the code indexes sharedLogic.Defs.stories with it directly. If the id isn't defined, that indexer probably throws, assuming stories is a dictionary. The existing `story != null` check then never helps, and even when story is null there is no else branch, so nothing calls GameStateManager.InitLocation and the game stalls. I'll switch to TryGetValue so a missing id yields null. I'll also add an else that calls InitLocation(skipIntro), matching what happens when there is no intro at all. I'm not wrapping the lookup in try/catch: a plain lookup miss is the expected case, and TryGetValue expresses that without hiding other errors.

In the teardown path, _processingQueue and _initializer already get unsubscribed and cleared. _locationReloader, however, keeps its Done/Error handlers and is never uninitialized. I'll detach OnLocationReloaded and OnLocationReloadError, call Uninit, and null the field, guarding with a null check. A test should cover a mission with an unknown intro id and check that the location still initializes. It should also check that a valid intro still runs InitEpisode.